The Exemplar Generalisation tab opens straight onto one sheet that lists every exemplar generalisation exemplar the client has. The exemplars are not grouped by the activity they belong to. For Mia Lopez, the dog and cat exemplars of "Point to animals" appear on the same sheet as the nose and ear exemplars of "Touch body parts". The tab should first let the therapist pick an activity, in the same way the NET Activity tab does. The sheet should then show only that activity's exemplars. Once the set is stopped, "Change Activity" should return the therapist to the activity list so they can choose a different one.

Right now FragmentMaster adds ExemplarGeneralisationWorksheetFrag directly as the tab's fragment. Its OnActivityCreated loads the patient's exemplars by filtering only on WorksheetType.ExemplarGeneralization, so every activity's exemplars end up in one list. The sheet already has an EGWRelChangeActivity control, but it has nothing to return to. The NET Activity tab already solves the same problem. NetSelectionFrag builds a "Lesson: SD" list from GetLessonsForPatientLocally and GetSDsForLessonLocally. I'll move that loop into a shared static ListSDs helper and give it a worksheet-type parameter, so I don't copy it.

I'll make a small container tab fragment that holds a FrameLayout. Into it goes a chooser built on Frag_NetSelection, with the select button hidden, listing the activities from ListSDs. Tapping an activity hides the chooser and adds the sheet, constructed with that SD's id. The sheet then filters exemplars on QuestionID == sdID as well. I'm using the LESSON and NET_EXEMPLAR_VIEW_TAG tags on the activity's FragmentManager because the existing Change Activity handling probably finds fragments by those tags. I still need to check that it removes the sheet and shows the hidden chooser again, and that it stays disabled while a set is running. Because it goes on the activity's FragmentManager, the sheet becomes a plain Android.App.Fragment instead of a BaseFragment tab.

The UI test should first tap through the chooser and check that only Dog and Cat appear for "Point to animals". It should then check that Change Activity is shown disabled and that a tap on it is not taken while the set runs. After EGWbtnStop, Change Activity should remove the sheet and show the chooser again with "Receptive Identification: Point to animals" listed. Choosing "Touch body parts" should show exactly Nose and Ear. The class summary also needs to mention activity 707's exemplars.